Labels cannot currently be measured for width at a given height. Calling MeasureWidth throws, so a row layout that sizes its items by measured width cannot include labels. This holds both for plain text labels and for labels that render digits as images. Labels should report their real width so they can take part in such layouts. Separately, centred and right-aligned digit labels are placed wrongly and should align correctly.

Today MeasureWidth on the label just throws NotSupportedException, so anything that treats the label as an IWidthMeasurable fails. I want two paths. When mNumberDrawables is null, the label is ordinary text, and MessureText(mText).x already gives its width. When digit images are set, the width is the sum over each character of the image width stretched to the requested height. I get that from GameCommon.GetWidthProportionalStrech with the drawable picked by charToNumberIndex. That mirrors how DrawNumbers lays the digits out at the text height. Characters that charToNumberIndex can't map still need a look, since indexing could fail.

While in DrawNumbers I noticed that the MiddleCenter and MiddleRight offsets subtract mTextSize.y, the height, from the rect width. The doc comment even admits this. The offset should use mTextSize.x, so I'm fixing it and trimming the comment. The tests used a fake Fixed measurable. They should instead pin real behaviour: a two-digit label at height 20 with a shared sprite, and a text label whose expected width equals MessureText. Then the matcher's rects line up with the summed widths, including the gap between items.